Normalizing a matrix that has drifted from orthogonal does not work: the iterative correction leaves the matrix wrong or scrambles it instead of refining it toward orthonormal. Each iteration should actually improve the matrix and leave the original untouched until the step completes, so rotations stay clean after repeated composition.

LibMatrix is a reference type, but the normalization loop is written as if assignments copied. `mxt = mc` aliases mc, so `Transpose(mxt)` transposes mc itself. `Concat` returns its product, but every call ignores that result, so mxt, accum and mc never receive the products the algorithm relies on. In the inner series loop, `mxt = accum` followed by `Scale` rescales accum in place, which corrupts later terms. The fix is to copy explicitly by building a new LibMatrix from `ToArray()` with the same `flags`, and to assign every `Concat` result back to its variable.

For the identity operand I use a fresh `new LibMatrix()`, as accum already does, instead of `Identity(mxt)`. That only holds if the default constructor yields identity, which I still need to confirm, along with whether `Identity` changes its argument. `error` still shares mxt, which is fine as long as mxt is not read again before the inner loop reassigns it. A test should take a slightly skewed rotation with a translation, normalize it, check that M·Mᵀ is close to identity and that the translation is preserved, and check that the caller's source matrix is unchanged.